Saving a world quietly swaps some block types. A Flowers edit is written as Grass and a MiniGameFloor edit as QuartzBlock. After a reload the player's flowers come back as plain grass and the mini-game floor as quartz. Every edited block should be saved as the type it really is, so a save followed by a load gives back the same world.

When block edits are written to the save, the writer first picks the type to store. That is the original Simon block if TryGetOriginalSimonBlock finds one, and otherwise the edit's own type. A switch then turns Flowers into Grass and MiniGameFloor into QuartzBlock before the "b=" line is written. The comment claims these types never appear in edit lines, but that is only true because of this switch. The result is lossy: the loader has no way to tell a grass edit from a flower edit. I will drop the mapping and write savedType unchanged. The Simon-original lookup and the position of the checksum line stay as they are. I prefer this to undoing the swap at load time, because once the type is written as Grass or QuartzBlock the information is gone. Saves already written this way stay as they are: their flowers remain grass.

I still need to check that the load path accepts the Flowers and MiniGameFloor ids and does not reject them or fold them again. Nearby load code also has to follow signature changes elsewhere. ClearSeatingState is probably now called without the keepCamera argument. PlaceAirplaneOnSafeGround's named argument is now `second`, a name whose meaning is unclear to me, so I should confirm that false still gives the same placement as before. A test should save a world with one Flowers edit and one MiniGameFloor edit, reload it, and assert that both types come back unchanged and the checksum still validates.